The shared screen-space quad used to draw 2D panels sits under the canvas as its overlay renderer. Toolbar items, gumball labels and framebuffer blits all reach for it there. It should instead sit alongside the other shared drawing primitives, so that callers draw it from one consistent place.

Today ToolbarItemBase's panel drawing rounds the corner to whole pixels. It passes the centre, which is the corner plus half the size, to AppHost.GetStorage().Canvas.OverlayRenderer.Draw. In the textured branch it does this between binding and muw() on the texture. In the untextured branch it passes the fill color as a normalized vector. The quad is a general shared primitive, so hanging it off Canvas is misleading. Other shared geometry, such as the support handle mesh, is moving to a Primitives holder on storage, and the quad should live there as UnitQuad.

The call shape stays identical: width, height, centre x and y, depth, and an optional color. So only the access path changes here, and rounding, centring and texture handling are untouched. The same swap is needed in FramebufferRenderer and GumballManipulator. ShadowRenderer's full-screen fill probably gets rebuilt as Begin2D, a UnitQuad draw and End2D. A test should check that the toolbar panel still lands at the rounded corner with its exact size, in both the textured and the filled case.